When an e-filing is matched to a taxpayer in evidpopl, the comparisons use the stored birth-number column `rc` exactly as written. If that column's form differs from the number derived from the filing's sender, lookups can miss the right taxpayer or return a value in the wrong form. Both the lookup and the returned number should use one consistent form of the birth number, so e-filings link to existing taxpayers reliably.

There are two evidpopl queries here. The first finds a taxpayer by datum_podania (Obsanor and Staré Mesto) or by idgovis (ESO, also limited through e_skratka by KS and, for code "02", by division). It returns `rodcis,rc` straight from the table. The second filters with `rc='…'` against cRC_edesk, the number derived from the sender. Both treat the raw column as if it were already in the form the rest of the code expects. That probably explains missed matches when stored values differ, for example in separators or padding.

I will put a shared `Rc` expression in place of the bare column in both places. In the first query it goes in the select list with the alias `as rc`, so whatever reads the result by the name `rc` still works. In the second it goes in the WHERE clause. I keep the second query's select list unchanged, returning raw `rc` alongside rodcis, idgovis and datum_podania. I don't want to disturb the version branches that read that row. Building the expression once, instead of editing each string by hand, keeps every lookup normalizing the same way. Several other files now drop their private SqlText copies but still call SqlText, so the quoting helper probably now comes from one shared place. I still need to check that this file's calls resolve to it and that `Rc` is defined where this file can reach it. A test should cover a stored birth number whose raw form differs from cRC_edesk but matches once normalized. It should check that both queries find the row and that the first returns the value under the name `rc`.